The console's inspection commands show too little to check a character's visuals. "show" lists each animated visual under a body with its state, speed and scale. It does not say which renderer is the main one, which textures and emission a skin swap or buff puts on a mesh, which temporary overlays are applied, when the current animator state was entered, or which effect objects (lines, trails, lights, meshes) hang under a visual. "objects" with a filter lists only names and positions. Tests for skins, buffs and effect visuals need all of this in the text output, kept short enough to read.

Today the body section of show prints skills, then a single line with the skin index and the animator summary. For each child of the model transform that carries an Animator, it prints the visual's name, whether it is active, the animator summary, the speed and the local scale. Nothing below that level is reported. The objects command prints root objects whose name contains the filter, with their position and nothing more. So a test cannot tell whether a skin swap moved the main renderer, whether a buff put a texture or emission color into a property block, or whether a Death state is still the one entered at death rather than a replay.

For the body I'll read the CharacterModel off modelTransform. I'll append the main skinned renderer as parent/name, so "Arcana/mesh_body" and "Default/mesh_body" can be told apart, and print temporaryOverlays by originalMaterial name only when there are some. For each visual I'll add animator.stateSince as "entered". Hidden visuals stop there. For active ones I'll walk the SkinnedMeshRenderers that are active in the hierarchy (GetComponentsInChildren with true, then filtered by activeInHierarchy). For each I'll print on or off, and, if the property block has a _MainTex, the texture name and _EmColor through a small color formatter. I'm guarding on the texture because a renderer with no block set would otherwise print empty values.

Effect objects are the harder part. Ring and blade effects tend to be many siblings named with a trailing number, so printing one line each would flood the output. Runs folds consecutive active children whose names match after trailing digits and spaces are trimmed, and whose descriptions match, into "name xN". It also reports the mesh bounds magnitude as a single value, or as a min..max range when sizes differ. I compare the formatted min and max so that float noise doesn't produce a range. Only neighbouring children fold. Grouping by key across the whole list would be tidier, but it would hide the ordering and any interleaving, so I'm keeping it to adjacent ones. A child with no MeshFilter reports size -1, and a run whose min is below zero prints no size at all.

Describe names what a child renders: line point count (marked off when disabled), trail or trail fading, light intensity, vertex count. If it renders nothing itself but has children, it describes them recursively, stopping after depth 2, and adds how far its local rotation is turned, derived from the quaternion's w. Each recursive line is built from the child descriptions, so two pivots holding identical contents fold together, while different rotations keep them apart. Clamping |w| to 1 keeps Acos from returning NaN.

At the top level, Children keeps only children that hold a Renderer somewhere below and are not skinned meshes themselves, since the skinned ones are already printed. Nested levels show everything so that pivots appear. I'll reuse Children in objects whenever a filter is given, which lets an effect spawned at the root be inspected without flooding the unfiltered listing.

Tests should pin the exact strings: "main renderer Arcana/mesh_body" after skin 1, the buff texture with emission (1, 0.75, 0.25), and sven_body with (0, 0, 0) after returning to skin 0. The Death line, including its entered time, should read the same a second later. They should also check that buff and effect children appear and disappear, and that folded runs show counts.